On the canvas, pressing on a component's output grip and dragging does not draw a wire; it moves the component instead. Only input grips start wires. Dragging from any grip, input or output, of a component or a standalone parameter should start a wire. For example, dragging from an Addition component's output to another parameter's input should connect the two.

In drag_behaviour the code finds the body under the cursor with FindAttribute and a grip with FindAttributeByGrip. The flags passed to the grip search look like they limit it to input grips, and the comments talk only about input params. When a body is hit, a wire starts only if attr_grip Is attr_body. That works for a standalone parameter, whose grip and body belong to the same attributes. On a component, though, the grip belongs to the child parameter's attributes, not to the component's, so the identity test fails and a drag begins. The wire would also be built from attr_body.DocObject, which would be the component and not the parameter that owns the grip.

My plan is to ask FindAttributeByGrip for output grips as well, and to compare attr_grip.GetTopLevel with attr_body.GetTopLevel, guarding against a null attr_grip. The wire interaction then starts from attr_grip.DocObject. I prefer this to special-casing components, because it covers parameters and component children with one rule. The ElseIf branch for a grip hit outside any body needs only its comment widened. A test should press on an Addition component's output grip, move to a parameter's input grip, release there, and check that the output has become that parameter's single source.